The IRA account editor's lookup, which matches an error row to its grid row by TaxIRAContributionID, types the grid rows as plain objects. This probably stops the project building cleanly. The lookup should compile and keep finding the right grid rows.

When an error row has a non-null TaxIRAContributionID, the editor queries gridTable.Rows for rows with the same ID. If none match, it falls into the branch that follows. The query source is gridTable.Rows().Cast(Of Object), so the source's element type is Object. The range variable is declared As DataRow, and findRows is declared as IEnumerable(Of DataRow). That leaves the compiler to bridge Object to DataRow on its own. Under strict typing this is probably an error, or at least a conversion the code should not lean on. Other files are getting similar build-tidying fixes, such as qualifying Country.Fields and making parameters optional.

The simplest fix is to cast the row collection straight to DataRow. Then the source, the range variable and findRows all share one type, and the Where and Select clauses stay as they are. Rows whose ID is null still fail the comparison, as the nearby comment notes. A test should check three things: a matching ID finds its grid row, a missing ID takes the not-found path, and a null error-row key is skipped.